When the server stops accepting a user's sign-in, for example because the session was ended elsewhere, the app keeps acting signed in and its syncs just fail. Instead it should sign the user out, clear local data as the settings log out does, and show the Login screen so they can sign in again.

At present, the shell view model's full sync catches every exception the same way and only reports it. A refused sign-in leaves Settings.UserName and the local database in place, so the user is stuck signed in with a sync that cannot succeed. The view model is shared code and should not touch Android navigation. So I plan to give it a ForceLogout callback that it invokes only on an HttpRequestException with status Unauthorized. Any other failure, such as a stopped server, stays on the generic path and does not sign the user out.

In the activity's OnCreate, right after getting AppShell, I set that callback. It runs the same steps as the settings log out on the UI thread, because sync completes off the main thread. Those steps are AuthenticationService.LogoutUser, clearing the IGalmeDorDatabaseRepository, NavigationHelper.Logout, and then NavigateLoginPage.

Tests should pin down three things. The callback fires once on a revoked session and not again when the server is down. LastFullSyncTime stays null. On the device, UserName is empty and the Login screen opens. The account test's comment, which claims nothing opens Login, needs updating.